When the count of jackpot symbols reaches 10 or more, the jackpot frame animation code tries to light a frame that does not exist. Only counts from 5 to 9 should light a frame; higher counts should not reach for frame ids outside each group's range.

Right now both jackpot-frame blocks light a frame whenever countR1 is greater than 4 and countR2 is nonzero, with no upper limit. The first group looks up "jackpotAnim_" plus countR1. The second group uses frame ids 0 to 4, so it looks up countR1 minus 5. Once countR1 reaches 10, the first group asks for jackpotAnim_10 and the second for jackpotAnim_5. Neither fits the range the mapping implies. FindById probably returns null for those ids, and the code then calls StateMachine.SendEvent on the result straight away, which would fail.

I'm adding an upper bound, countR1 less than 10, to both conditions instead of null-checking the lookup. Keeping the window identical in both places keeps the two groups consistent. When countR1 is 10 or more, both if blocks are skipped entirely, which matches how counts below 5 behave now. I also need to update the comment so it says "5 to 9". A test should check counts of 5 and 9 against the expected frame ids in each group, and check that a count of 10 or more makes no lookup. Whether the reels can actually produce more than 9 symbols still needs a look.